In the SAPbobsCOM interop namespace, several objects exist only as their dispatch interfaces (INatureOfAssesseesService, INotaFiscalCFOP, INotaFiscalCST, INotaFiscalUsage, IOccurenceCode, IOccurenceCodeParams). Callers cannot use the plain names NatureOfAssesseesService, NotaFiscalCFOP, NotaFiscalCST, NotaFiscalUsage, OccurenceCode and OccurenceCodeParams as types, and cannot write `new NotaFiscalCFOP()`, the way the SAP Business One DI API is normally used from C#. These names should work like the rest of the library, so existing client code compiles and creates the right COM objects.

Right now this file declares each of these objects only through its I-prefixed dispatch interface. Each one has ComImport, a Guid, the FDual/FDispatchable TypeLibType flags and DispId-tagged members such as SaveToFile and FromXMLString. The member signatures already use the plain names. For example, INatureOfAssesseesService.GetNatureOfAssesseeList returns NatureOfAssesseesParams. So client code is written against names like NotaFiscalCFOP, but this file gives no such type for several of them.

The standard COM interop pattern covers this. For each coclass you declare a second interface with the plain name that inherits the dispatch interface. It carries ComImport, the same Guid as its base, and a CoClass attribute that points at the concrete XClass type. The C# compiler then lets `new NotaFiscalCFOP()` compile into creating NotaFiscalCFOPClass, and the object can be passed where the interface is expected. The other files touched alongside this one mostly use this shape, for example UserLicenseParams, PaymentsService-style services and AssetClassParamsCollection, though UserMenuItems and UserMenuParams leave out the CoClass attribute. I'll follow it here for consistency and not invent something new.

I considered two alternatives. One is to rename the I-interfaces. The other is to make callers use the XClass types directly. Both would break the names the member signatures already use and the names client code expects. Adding the thin derived interfaces adds nothing to the vtable layout and changes no existing declaration, so it is the least disruptive option.

The Guid on each new interface has to be identical to its base interface's Guid, or QueryInterface casts will fail at runtime. I can check this against neighbouring declarations. AFFB904C belongs to the interface that becomes NotaFiscalCFOP's base, E2C5A384 to NotaFiscalUsage's, 04305B71 to OccurenceCode's and 418E7FC7 to OccurenceCodeParams'. For NatureOfAssesseesService (A60820F4) and NotaFiscalCST (54E2DDD8), I still need to confirm the values against INatureOfAssesseesService and INotaFiscalCST. CoClass(typeof(...)) also only compiles if NatureOfAssesseesServiceClass, NotaFiscalCFOPClass, NotaFiscalCSTClass, NotaFiscalUsageClass, OccurenceCodeClass and OccurenceCodeParamsClass exist in the assembly. They probably do, but I need to verify each one. If a class is missing, the right choice is to omit the CoClass attribute, as UserMenuItems does elsewhere, and not point it at the wrong type.

Other dispatch interfaces in this file, such as the collection marked DefaultMember("Item"), may need the same treatment. Whether they do depends on whether other code references their plain names. I'll check for unresolved type references across the project, because the companion files suggest a broad sweep is under way. I must not declare any plain-named interface twice across files, or the build breaks.

For tests, creating real COM objects needs the DI API registered, so the useful checks are on metadata. For each new interface, a reflection test should assert that it is an interface, carries ComImportAttribute, and has a GuidAttribute equal to its base interface's Guid. It should also assert that CoClassAttribute.CoClass names the expected XClass type and that the type is assignable to its I-interface. A compile-level check that `new NotaFiscalCFOP()` and the other constructors build without errors would also pin down the intended usage.